The director's leave-approval page cannot be relied on: its pending-leaves query leaves the Type column unqualified, so the grid probably fails to load. Nothing tests approving or rejecting leaves end to end. The page should list pending leaves and record each decision.

The pending-leaves query in bindgrid joins AvailLeaves with EmployeeMaster but selects a bare Type. The other columns it uses are either qualified or probably unique, so Type is likely present in both tables and ambiguous. I will qualify it as a.Type. To protect this, I want a test that inserts two leaves, one Single and one Multiple, signs in as the director, ticks approve on one row and not-approve on the other, and submits with btnApprove. It should then check the Approve values in the database, that lbl_count_records drops by two, that both rows leave the page, and that only the multiple-day leave shows a date range.

The Browser helper can find controls by id, but grid checkboxes get per-row names ending in "$" plus the id, such as chk_all. So I need a way to pick the table row that contains a given text and return the full control name in it. A regex over lazy tr blocks is enough for this simple grid. Nested tables could cut a match short, and a missing row gives an empty string. Giving each purpose a short GUID suffix keeps these rows distinct from existing data and from earlier runs.